The background push and upload workers in the client misbehave over time. Each periodic task (order notices, day totals, data upload, dish warnings, today's sales data) schedules its next run in a way that adds to the call stack every interval, so a client left running long enough can hit a stack overflow and crash. Separately, when creating the work job fails, the client still records it as created, so the rest of the app wrongly believes the job is running. The workers should run indefinitely at their configured intervals without growing memory, and a failed job creation should stay marked as failed.

Right now the job-creation method catches a failure and sets ClientContext.Current.IsCreateWorkJob to false, but execution falls through to the line after the catch, which sets it to true. The existing comment even says the flag always ends up true, so the failure is invisible. The periodic workers, PushOrderNotice, GetDaysSumTotal, UploadData, PushDishWarnNotice and PushToDaySaleDataNotice, share one shape: check the token, do the work in a try, then in finally sleep for the configured interval and call themselves again. C# does not eliminate tail calls, so every cycle leaves a frame behind. With short intervals such as noticeWaitSecond this builds up steadily over a long-running session and will eventually overflow.

For the flag, I return from inside the catch so the success assignment is skipped. That is smaller and clearer than moving the true assignment into the try, and it keeps the false assignment where the comment describes it. For the workers, I wrap each body in a loop that runs forever and drop the self-call, leaving the sleep in finally. Keeping the sleep in finally preserves the current behaviour where a failed push waits the same delay before retrying, and GetDaysSumTotal still waits a full day between runs, counted from start-up. I could switch to a timer or Task.Delay, but that would change the threading model and how cancellation is observed. A plain loop is the narrowest change that removes the growth.

Cancellation is the main edge case. token.ThrowIfCancellationRequested sits at the top of each iteration and outside the try, so once cancellation is requested the next iteration throws and leaves the loop. That still only happens after the current sleep ends, which was already true before. I still need to confirm that every worker's try has a catch. If one lets an exception escape, then with a loop the exception would leave the method after the finally sleep and stop the worker. With recursion, the self-call inside finally kept the worker alive. Whatever launches these methods probably needs a look too, in case it relied on them never returning.

A test should check that a failing job creation leaves IsCreateWorkJob false. It should also check that a worker running many short cycles keeps a constant stack depth, and that cancelling the token ends the worker with an OperationCanceledException after at most one more interval.